When a dream is entered, the game's own audio keeps running underneath it. The overworld music can still start, the biome's ambient loop (wind, for example) keeps playing, and weather sounds such as rain stay audible inside the dungeon. The dream should take over. If its music tracks are missing locally, it should say so in the log, naming the file, and the dungeon should stay silent. The game's music should be blocked, the dream's ambient profile (Crypt) should replace the loop, weather audio should be muted, and the main camera should render with the crypt's night fog. All of it must come back on waking.

Today the test suite covers dream markers and safe-room music selection. Nothing checks how the dream interacts with the game's own audio managers. I want a test that reproduces a realistic day before entering and then checks both the takeover and the handback. Inside the test I turn on commands through the config file and reload it. I register a "Clear" environment with a "wind" ambient loop and an env object named "rain" carrying an AudioSource. I give the existing "Crypt" environment its own "crypt" loop and a red night fog. Then I force Clear and trigger a "meadows" music entry.

MusicMan's current music, AudioMan's ambient loop source and EnvMan's current env object are non-public, so I read them through reflection. Before entering I wait until DreamRunManager.Current.CanOpenShowroom holds. That lets the day settle, so "meadows" and "wind" are really playing. Without that baseline the later assertions would prove nothing.

On entering, the track files won't exist in the test data folder. The test should pin the log wording: "[DreamMusic] The Northern Path unavailable; dungeon music will remain silent: missing local file:" followed by the path, plus the campfire harp line, plus "[DreamAmbient] profile=Crypt". The important edge case is that a missing file leaves silence instead of letting the game's music back in. So after entering I call MusicMan.StartMusic("meadows") directly. The call returns true, yet the current music must stay null a second later. That shows the block sits on the music state itself, not just on the trigger path. I also check that the loop clip is now "crypt" and that the rain source is muted.

Fog needs care. The dream should apply the crypt's night fog only while the main camera renders, and then restore the world's fog. Checking RenderSettings at rest would not show the camera-scoped swap. So I hook Camera.onPreCull, render Camera.main by hand, and capture the fog colour inside the callback, removing the hook in a finally block. I expect red inside the callback and the original colour afterwards. A global fog change would fail the second assertion, and a missing swap would fail the first.

Waking is where state leaks usually show up. After "sorcery dream wake" I wait until the run is inactive and the player is back below y 100, then let five seconds pass. After that the loop should be "wind" again and the rain unmuted. Starting "meadows" once more should actually take effect. I start it explicitly instead of expecting automatic resumption, because the requirement is that the game can play its music again, not that the dream restores the exact prior track.

Some things need checking against the rest of the project. I have to confirm that the test world's EnvMan already contains a "Crypt" environment, that the dream run really logs those exact strings, and that the music and ambience handling exists at all. If any of it is missing, this test will drive that work. No other file changes alongside it here. The loop bounds of 150 and 200 iterations of 0.2-second steps are polling limits that keep a hang from running forever.